The path extension function, like the other attribute functions, still calls its shared helpers through the Util class. Those helpers now need to be reached through ErrorContext in every function, so the extension function should do the same. Its behaviour must not change: an empty path gives "", and anything else gives the extension with its leading dot.

This function does two things through Util. In GetHelp it calls Util.GetFunctionName(this) to build the info title. In Evaluate it calls Util.fY(av) to return "" for an empty attribute before handing the path to System.IO.Path.GetExtension. The file-size, directory, file-name, creation-time, count, expression and date functions are all switching their calls to ErrorContext, keeping the same member names and arguments. So this file only needs the same two call sites pointed at ErrorContext. Nothing else in it changes.

Keeping Util around as a forwarding shim could look easier. I don't want that, because then the helpers would be reachable two ways. The rename is mechanical, so the risk is small. I should still search the project for any remaining Util references, and check that ErrorContext provides fY and GetFunctionName with the same meaning. A test should pin down three things: an empty attribute gives "", "a.htm" gives ".htm", and a path with no extension gives "". It should also check that the help title still carries the function name.